When I open a pending work order with Edit Work Order and then close the pane without saving, its post date is lost. The next save writes the calendar's earliest date, 1990-02-01. Cancelling an edit should leave the order's post date exactly as it was.

In the edit setup, the pane puts WorkOrder.CustomPostDate into CalendarComboCompletedDate and records it right away with SetFlag("CustomPostDate", ...), so that ClosePaneInternal can restore it on cancel. After that, LoadIn or LoadOut runs, and LoadCloseData takes the snapshot last. That snapshot's ResetFlags clears the order's flags. So the post-date flag is wiped before ClosePaneInternal ever reads it. The restore then has nothing to go on, and the date falls back to the calendar's minimum.

The fix is to set the flag only after LoadCloseData, with the comment updated to explain the ordering. I won't make ResetFlags keep this one flag, because the snapshot is meant to start from a clean flag state. I should probably check whether anything else in this setup sets flags before LoadCloseData and loses them the same way.

A test should save a pending order and edit it in WorkOrderAddEditPane. It then waits for the pane's threads to finish and calls PerformClosePane. Finally it asserts that CustomPostDate is unchanged.